Setting the poker stake currently means sending the amount as a string, and there is no way to say which desk it is for. Callers need to name the desk, pass a numeric amount, and be told when the request is cancelled, as other packets already allow.

Today SetPokerMoney takes a string _PokerMoney and adds only "money" to the packet. Its success callback is an Action<string> that receives ErrorMSG, which makes no sense on the success path, and there is no cancel hook. The server needs to know which table the money applies to, and the rest of the packet family is moving to numeric ids and amounts (ulong ids, long amounts, as in Transfer) with a separate Action _Cancel assigned to Cancel. So I'm changing the constructor to take ulong _DeskID, long _PokerMoney, a plain Action _Success, Action<string> _Failed and Action _Cancel. I'm also adding a "desk" field and assigning Cancel.

I'm keeping the existing base(PacketType, success, failed) shape rather than writing a custom ResponseHandler the way Desk does. There is no result to parse, so the simple wrapper is enough. Every caller has to be updated to pass the desk id, a numeric amount and a cancel action. A test should check that the desk and money fields are sent, that success fires with no argument, and that failure still gets ErrorMSG.